On the lobby's character pages, the inventory and store controls are not reliably placed for a 1280x720 screen. The category tabs (five of them in the store), the type list under a tab, the unlock list's rows and the inventory's sort control can end up partly off screen or under other controls, so a click on an unlock row may pick the wrong row or open something else. Buying a new handgun in the store and then opening the inventory also logs an exception. Every one of these controls should be drawn whole on screen and respond where it is drawn, and that flow should log no errors.

Right now the scene setup gives the sort control only an anchor near the bottom of the screen (0.9) and no position. The category strip, the type dropdown and the unlock list get nothing from it, so they are probably left at whatever the generic layout assigns. The tests only tap controls by their label, so they never check whether those controls are fully visible or whether a click at a row's drawn place selects that row. I want the tests to check both, and the scene to place these regions on purpose.

For placement I'll add a single routine on the inventory scene that runs after the lobby's Layout pass, because Layout would probably overwrite values set earlier. The sort control's anchor moves into that routine so all the placement lives in one spot. The tabs start at x 100, y 252, just under the cells, which end above 252, and to the right of the equipped slots' column. I give the strip a width of -366: the code turns it into a share of the screen width, 0.9 on the inventory and 1.2 on the five-tab store. At 1.2 × 1280 minus 366, plus the 100 offset, the store's strip ends at 1270, which fits inside 1280. The dropdown opens at y 276, directly below the 24-pixel tabs. The unlock list is a 300×300 region at (920, 290), so each row is 60 pixels tall and stays clear of the item details between x 160 and 620. The sort control sits at x 1160 and 0.85 of the height, and its options open beneath it.

The exception comes from the quickbar loop. It runs up to qbCount and indexes qbItems[i] without checking that i is within qbItems. After buying a new item the array is probably shorter than the count, so that read goes out of range. A length check in the condition leaves those slots showing the empty-slot texture and label, just like null entries. I'd rather do that than resize the array here, because the array is probably owned by code that fills it elsewhere.

For tests I'll add a helper that asserts each rect lies inside 0..1280 × 0..720 and has a positive width and height, and that dumps the screen when it fails. A second helper collects the draw calls whose y equals the aligned y of the categories strip, which gives me the tabs. In the store I check there are exactly five and that all are on screen. In the inventory I check the tabs plus the sort control. I'll also add an owned tank (id 25) so that VEHICLES has to list BATTLE TANK, which shows that tab still works.

The sell test now first buys the MAGNUM through SECONDARY for 90 coins, which brings coins from 500 to 410. It then goes to the inventory and opens WEAPONS → ASSAULT before selling. Console.Error is redirected to a synchronized StringWriter and restored in a finally block, and after that the log must not contain "Exception". Because of the purchase, the expected balances after the upgrade drop by 90: either 380 coins with 5900 honors or 410 coins with 4900 honors.

In the unlock test I tap the BATTLE RIFLE and COMPACT RIFLE rows at their drawn rects. The locked rifle has to select index 2 and hide the buy button. The next rifle has to select index 1 and show it. The dropdown must stay closed both times, which confirms that no neighbouring control takes the click.